A message decoded from a terminal response, such as a SaleRsp from a card sale run through PosModule, can't be handled as one common message type. Request and response classes each implement their own per-namespace IMessage. Callers want one IMessage type covering requests and responses, so a decoder's result can be held and type-tested uniformly.

Today CardVerification, like the other request classes, implements Com.Ellevia.Psconnector.Messages.Request.IMessage. The response classes implement a separate Response.IMessage, or none at all in the case of CompletionRsp and GetRecordRsp. That leaves two unrelated managed interfaces for what is one Java message concept. A callback that stores the result of MessageRspDecoder.Decode as IMessage therefore can't hold a SaleRsp and a request alike. The fix is to point every binding at a single Com.Ellevia.Psconnector.Messages.IMessage. Keeping both namespace copies and bridging them would leave the split in place.

So CardVerification switches its interface to the shared one. GetRecord, Completion, Info and the response bindings change in the same way, and CompletionRsp and GetRecordRsp gain it. The shared interface probably needs its own binding, and the old per-namespace copies need to be removed or checked for leftover users. A test should run a Sale through PosModule.Start against a fake terminal. It should assert NoError, and that the callback's IMessage is a SaleRsp carrying the expected RspCode, Result and Receipt.